The console menus in ApplicationQuarato crash the program when the user types something that is not a number. This includes an empty line. It happens at the main menu, at the "which order?" prompt and at the new-state prompt. The order prompt also crashes when the user enters a number outside 0 to 9. Every prompt should treat a bad answer the way the menus already treat an out-of-range number: show the same question again until the user gives a valid choice. A single typo should never end the session and lose the user's work.

Today each of the three prompts reads the answer with a bare `int.Parse(Console.ReadLine())`. The main menu and the new-state menu sit inside do/while loops. Those loops repeat only while the integer is outside the accepted set: 1 to 6 for the main menu, 1 to 3 for the state. That protection never applies to text, because `int.Parse` throws `FormatException` first and nothing catches it. The order-number prompt is worse. It has no loop at all. Its value goes straight into `tableauCommande[numeroCommande, 2]`, so anything outside 0 to 9 raises `IndexOutOfRangeException`.

The looping design already exists and works for integers. I only need non-numeric input to reach it. I will keep `int.Parse` and catch `FormatException` at each read. In the handler I assign a value the loop condition already rejects. For `menuPrincipal` that is 0, in both the main menu and the state menu. For `numeroCommande` it has to be -1, because 0 is a real order index. `int.TryParse` would also work, but it writes 0 on failure. That is harmless for the menus, but on the order prompt it would quietly select order 0. Using the catch with an explicit value keeps each prompt's "invalid" value visible next to the prompt it belongs to. I am also rewriting the old comments that say a non-numeric answer throws, so they describe the new behaviour.

The order prompt needs more than a catch. I will wrap the whole `Console.Write` of the ten orders, plus the read, in a do/while that repeats while `numeroCommande < 0 || numeroCommande > 9`. That range check is what removes the out-of-range crash. Re-printing the list on each pass matches how the other menus re-show their text. The line that reads `tableauCommande[numeroCommande, 2]` stays right after the loop, and is now reached only with a valid index.

Some edge cases to keep in mind. An empty line is a `FormatException` for `int.Parse`, so Enter alone now loops instead of crashing. The state menu reuses `menuPrincipal`, as the existing comment says. Setting it to 0 on bad input stays inside that loop and changes nothing about the reuse, which I am not touching here. I am catching only `FormatException`, so other parse failures keep their current behaviour.

The existing test `LesMenusRedemandentUneReponseHorsChoix` fed only integers to the numeric prompts. It has to grow to cover the new paths. I will extend its input with "a" and "" at the main menu, "x" and "12" at the order prompt, and "z" plus an out-of-range "4" at the state prompt. Then I will update the expected counts.

With the new script, "Que voulez-vous faire?" should appear 7 times. "Quelle est le numéro de la commande" should appear 3 times: once for "x", once for "12", then the valid "6". "Choisissez le nouvel état" should appear 3 times. The question about modifying an order should still appear once, and the order list for the second turn should still be empty. Together these checks pin down that every bad answer re-asks exactly once and that the program reaches the final "6" and exits normally.